Several spots in GameUI use throwaway local variables or redundant casts that add noise without meaning. The guide-opening check at level start, the combo-guide early return in the update path, CheckIsInGuide, and the star-target progress fill each store a value only to use it once on the next line, or cast a value that is already promoted. This is a tidy-up: it should read more directly, and behaviour must stay exactly the same, including the guide logic and the progress bar fill.

Right now GameUI computes tempStar from PlayerDataManager.GetPassLevelStar(levelMgr.UData()) and uses it once to decide isOpenGuide. In the update path it stores the result of GuideDataManager's CheckGuideTypeDouble in a local result and returns if it is true. CheckIsInGuide builds a bool result and returns it straight away. The progress fill divides (float)curNum by (float)starTargetNum. None of these locals or the second cast carry any meaning, so I am inlining them.

Order of evaluation matters most here. In isOpenGuide the star lookup still runs first and guideStep is read only if the star count is under 3. That short-circuit is the same as before, because the local was evaluated right before the same && expression. CheckGuideTypeDouble is still called exactly once per update and still before doubleHitWaitTime grows, so the comment about combo time not building up during a combo guide still holds. In CheckIsInGuide the null check on levelMgr still comes before UData() is dereferenced. For the fill, casting curNum alone already forces float division, so the result is the same. A starTargetNum of zero still gives infinity or NaN as before. That is not something I am changing.

I am not removing the other odd names, such as boubleHitTime, or restructuring the guide setup. That would widen a cleanup that should be a no-op. Nothing outside this file needs to change. A check should confirm the result is unchanged: the guide opens only below 3 stars with a positive guideStep, combo time freezes while a combo guide step is active, and the target fill still reaches the same fraction.